GameAchievement keeps the PlayerPrefs key for each achievement's saved completion state in a private field named with a typo, "achievemtnPPString". The misspelling makes the class harder to read and search. It is part of a wider cleanup of unclear and misspelled names across the game scripts. The field should have a correct name, and behaviour should stay exactly the same.

When GameAchievement is set up with an index, it reads the achievement ID and the PlayerPrefs key string from AchievementManager's tables. _CheckStatus then loads isCompleted with CryptoPlayerPrefsX.GetBool, defaulting to false. CompleteAchievement reports progress through Social.ReportProgress. On success, it stores true under the same key and rechecks the status. The key field is misspelled in its declaration and in all three places it is used: the assignment, the GetBool read and the SetBool write. It is the only typo in this class.

The field is private, so renaming it to achievementPPString touches only this file and needs no change in callers. The stored value comes from AchievementManager.AchievementStrings and is not touched, so saved progress keeps working. All three uses must be renamed together, or the class will not compile. A test should check that a saved true value is still read as completed after the rename. It should also check that a successful report still writes to the same key.